On the distribution map form, picking a status such as "D - Daten unzureichend" in the status filter gives the wrong finds, usually none, because the choice is matched by its display text rather than by the status value actually stored on the finds. Adding a new status has the same mix-up and stores the display text. Filtering and saving should both use the stored status value, so that the map and new entries agree with existing data. The map test should also check that a quadrant's text names the first collector.

The status combo box is filled from AnalysisResult with AnalysisID 2. It carries an AnalysisResult and a DisplayText per row, plus an empty row and a 'MISSING' row. DtMap turns 'MISSING' into an IS NULL condition, but any other choice is compared as entered, which is the display text. Funde does the same: it puts the text straight into "A.AnalysisResult = @Status". A status whose display text is longer than its stored value, like "D - Daten unzureichend" against what is probably "D", therefore matches nothing. NeuerStatus writes comboBoxStatusNeu.Text into AnalysisResult, so newly added statuses get the display text where the stored value belongs.

For NeuerStatus, the simplest fix is to use the combo's SelectedValue. For the filter, I keep passing the display text, since that is how 'MISSING' is recognised, and resolve it in SQL with a subquery on AnalysisResult for AnalysisID 2 and that DisplayText. The empty and 'MISSING' cases stay as they are. The comments on comboBoxStatus, NeuerStatus and Funde need updating so they describe the new comparison.

In the map test, after the legend check, I call comboBoxStatus_DropDown to fill the combo, select "D - Daten unzureichend" with FindStringExact, and assert that DtMap returns exactly one row, with TK25_Quad "5813/2". That is probably the quadrant that holds find 302 (5813/24, status D). I also assert that Q1's text contains ": Schmidt, Peter", which pins the first collector of find 301 in the map text, and I note that collector in the test's summary.